The typed interface object references in several Windows.UI.Xaml projection classes are not cached. SetterBaseCollection's IList and IEnumerable references, and the default-interface references in classes like DispatcherTimer, FrameworkTemplate and RelativeSource, all do this. Each access repeats the QueryInterface, and the factory helpers these getters call do not seem to be defined in those classes. Each reference should be created from the native object on first use and then reused, so the classes build and do not query the native object again on every member call.

In SetterBaseCollection, _objRef_System_Collections_Generic_IList_SetterBase_ and its IEnumerable counterpart are expression-bodied properties using the backing `field` with `field ?? CreateIListObjectReference()`. The other projected classes use the same pattern. Nothing ever assigns `field` in the getter, so unless an init setter supplied a value, every read calls the factory again. In this class nothing seeds it, so the getter always calls the factory. The factory methods it names, CreateIListObjectReference and CreateIEnumerableObjectReference, also do not appear to be declared in the class. I still need to confirm that no other partial declaration provides them.

The fix is to switch each getter to `??=` so the first result is stored in the backing field. I also need to add the missing private helpers next to the members that use them. For SetterBaseCollection, each helper calls NativeObjectReference.As with the IID for the matching generic instantiation, obtained through IID_System_Collections_Generic_IList_SetterBase_(null) and IID_System_Collections_Generic_IEnumerable_SetterBase_(null). Those appear to be unsafe accessors whose dummy argument is unused, so passing null is probably fine. The other classes get the same treatment, using either an ABI.InterfaceIIDs entry or typeof(interface).GUID as they already do elsewhere. I am keeping the lazy, per-property approach rather than computing these references eagerly in the constructor, because it avoids QueryInterface calls for interfaces a caller never touches.

On edge cases, `??=` is not atomic. Two threads can both create a reference on first access, and the last write wins. Each result is a valid reference to the same native object, so that only costs an extra QI. Where a property has an init accessor, a value supplied at construction still bypasses the helper. A test should check two things. Repeated reads of each property must return the same reference instance. Enumerating and indexing a SetterBaseCollection must still work through those cached IList and IEnumerable references.